The geometry code labels grid cells with its own boundary-condition codes, and these don't line up with the node classification the rest of the simulator uses. For example, the numbers for velocity inflow and pressure outflow are documented the other way round. Walls, inflows, outflows and interior cells written into the geometry matrix should use the same node types everywhere, so the solver and the drawing code read them correctly.

Right now the polygon fill tests each cell's world coordinates (layers 0 and 1) with PointInObject. Inside cells get layer 2 set to GeoMatrix.elBCs.InBound, unless the outline pass has already marked them Wall, VelIn or PressOut. The rectangle, circle and other shapes write elBCs.Wall and elBCs.Active, and the visual code picks pen colours from the same enum. The DataBC comment gives 2 as pressureOut and 3 as velocityIn, which is the reverse of the order I now want (2 velocityIn, 3 pressureOut). That mismatch is the real hazard: the same integer can mean different things depending on who reads it.

I'll switch every use to the shared NodeType values one for one: Wall to SOLID, VelIn to VEL, PressOut to PRESS, InBound to FLUID, Active to VOID. I'll keep the polygon fill's FLUID separate from the other shapes' VOID rather than merging them, because that would change behaviour. The fill condition must still protect all three edge types, or plotted inflow and outflow cells get overwritten. Any remaining elBCs references, and code that turns DataBC.Type doubles into cell codes, still need a look. A test should fill a polygon that has one inflow edge and one outflow edge, then check that the edge cells keep VEL and PRESS, the interior becomes FLUID, and the edges draw green and red.